Total play time runs low. Each time it is updated, the fraction of a minute left over since the last update is thrown away. Over a session with frequent saves, those seconds add up to lost minutes. The recorded playtime should match the real time played.

UpdateTotalPlayTimeMinutes works out `minutes`, probably the whole minutes elapsed since `beginTime`. When that count is positive, it adds it to `totalPlayTimeMinutes` and then resets `beginTime` to `System.DateTime.UtcNow`. The reset is the bug. If 1.9 minutes have passed, one minute is credited, the clock restarts from now, and the 0.9 is dropped. The existing comment says that stretches shorter than a minute carry over. That holds only until the first whole minute is counted; the remainder after it never does.

The fix is to move `beginTime` forward by exactly the minutes credited, using `AddMinutes(minutes)`. The leftover seconds then stay in the gap between `beginTime` and now. This also avoids calling `UtcNow` a second time, which could drift from the moment the minutes were measured. The zero-minute path already leaves `beginTime` alone and still does. I'll reword the doc comment to match. A test should pin down that an update after 1.5 minutes and another after a further 0.5 minutes gives a total of 2, not 1.